Three faults in the Design Assessment results classes show up through scripting. First, asking a new element for one of its result components returns the element's whole new structure, not that component. Second, comparing result sets whose keys differ throws an exception when it should just report them unequal. Third, saving a solution that never had additional data set fails. A related fault is that a text value set on a value structure does not come back as text after save and resume. Saved and resumed DA data should round-trip faithfully, and comparisons should never crash.

In getElementalValueStruct, when the element id is not yet in _ElementNodalResultsStructure, the method returns whatever AddElementResultValue gives back. So a script that calls getElementalValueStruct(1, 2) and sets a value on the result does not reach component 2. The fix is to add the element and then fall through to the normal lookup, returning null only if adding fails. In Equals, the element and node maps are compared by indexing obj with each key from this. Equal counts with different keys therefore throw KeyNotFoundException. The solution class's Equals has the same problem with _SolutionResults. A ContainsKey guard makes a missing key count as unequal.

In the solution's Save, _AdditionalSolutionData starts as null, so writing its Length throws. I'll write 0 when it is null, which Resume should already read as an empty count. While I'm in Save and Resume: the result keys are written but ignored on resume. I'll have each result take back its saved key by setting _SolutionResultsKey before CreateResult, and restore the saved counter afterwards. This probably assumes CreateResult uses the current counter as the key; I still need to confirm that. For ValueStructureClass, Resume restores _sValue but not _LastSetAsNumber. I'll write that flag after the string and read it back in the same order. This changes the stream format, so any older saved data probably needs checking.

Tests should pin down four things. A new element's component 2 ends up as [0, 5, 0], and comparing against a set with a different element is False without a throw. Saving a solution with no additional data reports a count of 0 and a result of 1. A text value resumes with the same ValueString.